The private helper that plays the click sound for UI buttons is called Fbx_sound, in both the bus selection screen script and the gameplay manager script. The name is misleading. It has nothing to do with FBX models. It only plays the AudioSource attached to the same GameObject when a button is pressed. Anyone reading the button handlers, such as Color_button, Next_Vehicle, onPause or onRestart, has to look up the helper to learn what it does. The helper should be renamed in both scripts so its name says it plays the button sound. Behaviour must stay exactly the same.

Right now Bus_Selection has a private method, Fbx_sound, that calls GetComponent<AudioSource>().Play() on its own GameObject. The doc comment above it already says that a missing AudioSource makes every button throw. Color_button, Tyre_button, Horn_button, Next_Vehicle, Previous_Vehicle, ChangeMaterial and ChangeTyre all call it as their feedback click. GameManagerScript has its own copy with the same body and the same name, used by onPause, onResume, onRestart, onMenu and Next. The only problem is the name. "Fbx" suggests model assets, so it hides what the method really does.

I'll rename the method to Button_sound in both classes and update every call site. I'm leaving the two copies as separate private methods. Merging them into a shared helper or base class would be a bigger, structural change, and the goal here is readability. Both methods are private and parameterless. Unity calls public methods from inspector button bindings, not private ones, so the buttons should only reach the helper through the public handlers I'm updating. Renaming it should therefore not break any serialized OnClick wiring. Even so, I still need to search the project for any SendMessage or Invoke that uses the string "Fbx_sound", because the compiler wouldn't catch those.

Nothing changes at runtime. The same AudioSource plays at the same points. The existing assumption that an AudioSource is attached stays as it is. I'm not adding a null check as part of a rename. The compiler checks most of this, since any call I miss fails to build. A quick manual check is enough: press a colour, tyre and horn button, then pause, resume, restart, menu and next, and confirm the click still plays in each case.